The registry classes that look up and build animation filters (and the matching entity registries) are full of casts that add nothing: loop counters are widened explicitly before comparisons that would widen them anyway, null returns are cast to the return type, and every "casted constructor" casts a freshly created subclass to its base class. The code is noisy and hard to read, and the casts hide what the logic does. Please tidy these registries so they read naturally, with no change in behaviour for name lookup, filter creation, type-to-name lookup, index-to-name lookup or table initialization.

RegistroFiltrosAnimador holds a static table, TablaRegistroCFiltroAnimador, and a handful of static helpers over it. GetRegistro_CFiltroAnimador walks the table in order and returns the first row whose Nombre matches through Base.strcmp, or null. GetTipoFiltroAnimador does the same walk but compares each row's VMT with the object's runtime type. GetNombreFiltroAnimador bounds-checks a uint index against the table length, and InicializaTablaRegistroFiltroAnimador calls each row's ctorFuncion and records the resulting type in VMT. Below all that sits a long run of ConstructorCasteado_* helpers, one for each filter kind.

The trouble is noise and nothing else. The loop conditions cast the uint counter to ulong even though C# already converts uint to ulong implicitly when it meets a ulong operand. GetNombreFiltroAnimador casts both sides to long, but a uint compared with an int is promoted to long by the compiler anyway. Every "return null" carries a cast to the declared return type, the local in CreaFiltroAnimador is initialised with a cast null, and every ConstructorCasteado_* method casts a new subclass instance up to CFiltroAnimador, which is an implicit reference conversion. Each of these casts states what the compiler already does, so removing them changes none of the generated comparisons or conversions.

I am taking the narrow route: drop only the casts that are clearly redundant and leave the structure alone. The code seems to invite more, such as turning the loops into foreach, replacing the paired Constructor_/ConstructorCasteado_ methods with lambdas, or simplifying the right-hand side of the loop bounds, which still goes through long and then ulong. I am leaving all of that as it is. The aim is a change whose equivalence can be checked cast by cast. Reshaping the loops or the delegate table would need its own review. The (int) indexing casts stay as well, though the array indexer would accept the uint without them.

On edge cases: an array Length is never negative, so the long and ulong conversions on the bound cannot wrap, and comparing a uint with that bound behaves the same with or without the explicit cast on the left. For GetNombreFiltroAnimador, an index at or past the length must still return null, and since both operands end up as long the comparison stays exact across the whole uint range. An empty table still runs the loops zero times and returns null. An unknown name still leaves cfiltroAnimador null in CreaFiltroAnimador. Duplicate names still resolve to the first row, because the walk order does not change.

RegistroEntes follows the same pattern, with the same loop bounds, cast null returns, the cast local in CreaEnte, and casting constructors for CEnte and CEntePatrulla. It gets identical treatment so the registries stay consistent. Other registry-style classes probably share this shape and still need a look, so the cleanup is uniform. I also have to confirm that nothing relies on the casts for overload resolution. A bare null passed where several overloads exist would be ambiguous, but these are return statements and typed locals, so the target type is fixed.

Tests should pin the public behaviour rather than the syntax. Looking up each registered name should return the row with that name, and an unregistered name should return null. CreaFiltroAnimador should produce an instance of the expected concrete type for each name. After InicializaTablaRegistroFiltroAnimador, GetTipoFiltroAnimador should round-trip a created filter back to its name. GetNombreFiltroAnimador should return the name for every index below GetCantFiltroAnimador and null for an index equal to it and for uint.MaxValue. The same checks apply to the entity registry.